The ParseManager class has grown into one very large file that mixes the marketplace parsers with the general record engine and the shared text and date helpers, so it is hard to navigate and review. It should be organized by concern while every parse result stays exactly as it is today.

ParseManager is one class in one file. This file holds the marketplace seller-block parsers, and it also declares the shared _parsedContent store. Every Parse method reads that store. Its Misc entries are searched for an existing ':id|name^' token, or ':name^' for Reverb, before a seller is added. It is also passed by ref to HandleAddMarketplaceParsedContent. I plan to make the class partial. The record engine (ParseField, ParseFieldAdvanced, LoadRetailer and the shared helpers) then goes into its own part. The marketplace parsers stay here. I prefer this to pulling the engine out into a separate class, because the review crawlers and callers depend on ParseManager's public surface and its shared fields. A partial class leaves all of that untouched.

A field can be declared only once across the parts, so I take _parsedContent out of this file. I'll probably keep it with the other shared state in one place. The rule in its old doc comment still holds: the store must be non-null before any Parse method runs. I need to check that the constructor still ensures this. A test should run Parse with a single required PRICE definition under the invariant culture. It should pin that Prices holds "19.99", HtmlTitle is "Widget", MetaDescription is "A widget", and ParseDefinitionStats has exactly one entry.